The report generators open their filled-in Excel workbooks from the root of the C: drive. Normal users often cannot write files there, so the forms fail to open. The workbooks should be read from the user's Documents folder instead, consistently across every report.

Today the サービス提供証明書19 module builds strBookName as a hard-coded "C:\" prefix plus a name made from 氏名 and cbo実施年月. It opens that book read-write, and Open throws if the file is absent. The save step that follows already targets Documents, per the comment near the final Close(True). So the source sits at the drive root while the output lives in Documents. That split is awkward, and the root is a poor place for per-user files. I'll replace the prefix with Environment.GetFolderPath(Environment.SpecialFolder.Personal), which resolves to the user's Documents folder on any account. A second hard-coded path would break on redirected profiles, so I'm not using one.

The same literal appears in the sibling report modules, 18複数公費2, 様式第十 and others. Each needs the identical edit, and most of their comments also place the file at the C: root and need updating, including the Close(True) remark here. The name still comes from raw form text, so a missing file still throws. A test should check that the opened path starts with the Personal folder and that the file name is unchanged.